Writing block 31 through either block-write overload goes wrong when the caller's buffer has a nonzero offset. The password-flag check reads byte 3 of the whole buffer instead of byte 3 of the block being written. The result is that the password from block 30 may not be fetched before protection turns on, or the wrong read-back path is taken. The check should follow the given data offset.

Both write overloads (the locking one and the plain one) handle block 31 specially. If bit 2 of the fourth byte is set (PWDFLAG), they first read block 30 into oPassword while a plain read still works. After the write, they skip the plain StdReadBlocks read-back and use the protected path instead. The write itself goes through StdWriteBlock with nDataIndex, so the data actually sent starts at oDataBuff[nDataIndex]. The flag test, however, reads oDataBuff[3]. The existing comment says as much: the test assumes the data starts at index 0. With any other offset, the code tests an unrelated byte. It may miss the flag, then fail to capture the password and attempt a plain read-back that no longer works. Or it may see a flag that isn't there and take the protected path for no reason.

The fix is to index the test as oDataBuff[nDataIndex + 3] in all four places: before and after the write, in both overloads. The stale comment about index 0 also goes. I'm not changing how the block is sent or read. Tests should write block 31 with nDataIndex greater than 0, once with PWDFLAG set in the block's own byte 3 and once with it clear. Each case should put the opposite bit value at absolute index 3, so the test confirms that block 30 is read and the right read-back path is chosen. The offset-0 behaviour should stay as it is.